When a fish that has been attacking or fleeing is sent back to free movement, for example by the "FreeMove" message that DamageSender sends after a kill, its reported state does not return to FreeMove. Code and tests that read the state then see stale behaviour. The state should match what the fish is actually doing.

Today IEnum_freeMove starts IEnum_checkDanger and loops, but it never writes State.FreeMove into state. FreeMove is the state reached when no player is seen or the fish is uneatable (the inline cases show FreeMove for an uneatable fish and for a player behind). So that value probably comes only from the field's initial value. Once a fish has switched to another state, such as chasing a player, a later "FreeMove" message restarts the wandering coroutine but leaves the old value in state. The simplest fix is to set state at the top of IEnum_freeMove itself. Then every route into free movement, including SendMessage("FreeMove"), updates it. Patching only the caller in DamageSender would miss other entry points.

For the test I extend F01_FishSeeingThePlayer_ActsByType. I keep a reference to the player's Transform, move the player to z = -20, which is out of sight, send "FreeMove", and assert the state is FreeMove for every type and hp case. In the cases that entered another state, that pins the reset. In the cases already in FreeMove, it is only a harmless no-op check.